The scaled simple-sine motion function gives wrong values for its acceleration and jerk boundary conditions. When a user reads or sets the start or end acceleration, it is scaled as if it were a jerk. When they read or set the start or end jerk, it is scaled as if it were an acceleration. As a result, any non-unit stroke or duration distorts both. Separately, the iterative position search stops when the normalized step reaches one, not when the evaluated position reaches the segment's end position. Both behaviours should be correct so that scaled profiles match their normalized counterparts.

In this scaled wrapper around NormedSimpleSineFunction, each boundary-condition property converts between real units and the normalized function through Normalize and Denormalize. The first argument is the derivative order. Position, velocity, acceleration and jerk carry orders 0, 1, 2 and 3, so each derivative brings another factor of the time scale. Right now the acceleration start and end properties pass 3, and the jerk start and end properties pass 2. The orders are swapped. Values read back come out with the wrong power of duration, and values written are normalized wrongly. This only looks harmless when the duration happens to be one.

The fix is to give acceleration order 2 and jerk order 3 in both getter and setter of all four properties. Getter and setter must stay symmetric, so that setting a value and reading it back round-trips. I am only changing the order argument. The Normalize and Denormalize helpers themselves probably already apply the power correctly.

In the search loop further down, the exit test currently checks whether deltaValuex equals 1. That variable's meaning is not obvious from its name, and testing it does not mean the target position was reached. The meaningful stop is when positionEvaluation matches EndPosition.X, so I compare against that with IsEqualTo. The existing break above it stays. Edge cases: if EndPosition.X is never hit exactly within tolerance, the loop must still end via that other break, which is worth checking. Tests should set acceleration and jerk conditions with a stroke and duration other than one and assert the round-trip. They should compare the scaled derivatives with analytically scaled normed values, and confirm the search stops at the end position.